The inbox conversation screen has fallen behind the code around it and no longer builds. Tap analytics now come from the UI analytics helper. The deprecated conversation id is kept on the screen's configuration. Streak info, the public flag and member counts go through new entry points. The message list reloads from its provider instead of removing rows itself. The message-request prompt reports a single join-or-decline answer. The screen should compile again and behave as before: same tap events, same handling of messages and streak cards, same join prompt.

Right now the conversation view calls `Analytics.UITap` and `Analytics.SourcePageReject` as if they were plain statics. That entry point now lives on the `Analytics` class inside the `Highrise.UI.Analytics` namespace, which also adds `UITap(element, source, context, targetId)` and the `SourcePageReject` constant. Inside this file the bare name `Analytics` resolves to the namespace, not the class, so every call site has to be written `Analytics.Analytics.UITap`. That covers the profile tap, the GIF and media taps, and the report and block taps. I'd rather qualify these calls than add an alias, because the file already refers to `Analytics` in many places and qualifying leaves the arguments untouched.

The model moved under the view in several ways. The deprecated id is no longer read from `Conversation`; it comes from `_config.DeprecatedId`. That affects three places: the local-trade signal, the conversation-updated signal and the new-message append. Streak state is assigned through `Conversation.UpdateStreakInfo` rather than a property setter. The comment about ordering before `InsertUpdatedStreakMessage` still holds, so the call stays exactly where the assignment was. The public flag now belongs on the configuration and is derived from `MemberCount > 2`, keeping the "more than two users is public" rule. The view also binds its children itself, via `Bind(_drawerButton)` and `Bind(_conversationInput)`, instead of the child binding to the view.

The message list is now owned by `_messagesProvider`. It has `TryGetTemporaryStreakMessage` and `RemoveTemporaryStreakMessage`, and the second one removes the streak items from `Items` directly. After that, `_cells` only needs to `Reload()`. Calling `RemoveData` as well would try to drop rows that are already gone. For the same reason, duplicate detection on a new message asks `_messagesProvider.GetDisplayItem(newMessage.Id)` instead of scanning `Conversation.Messages`. The "last message deleted" check counts `_messagesProvider.Items` instead of the conversation's messages. Reading from the provider is the right source here, because it is the list the user actually sees.

The message-request prompt no longer takes a configuration and three callbacks. It exposes `BindUserResponse` with one boolean, so I forward that straight to `OnConversationJoinSelected`. The old third callback opened conversation info, and nothing passes it any more. Where that now happens, and how the prompt learns which users to show, probably sits inside the prompt and still needs a look. The typing indicator handler now reads `SenderName` from the event and compares it with the local user's `DisplayName`, since the event no longer carries a user id. I also need several small private handlers: flow-step analytics, a conversation-list refresh, resetting the unread count, focus-out, opening the support menu, and redrawing streak progress on emojis. Presumably other code binds to these by name, and that still needs a check.

Edge cases need care. In the conversation-updated check, if `_config` is null then the deprecated-id branch compares null with the signal id and does not match, which is what I want. In the append path, `_config` is dereferenced without a null check. If both `DeprecatedId` and `newMessage` are null, the lookup `newMessage.Id` would fail. The same guard shape existed before, but it is worth checking that configuration is always set by the time messages arrive.

Tests should cover the following:
- Each tap emits a `ui_tap` event with the right element, source and target id.
- A message arriving under either the current or the deprecated id is appended exactly once.
- Removing the temporary streak card leaves no stale row after the reload.
- Deleting the last visible message brings back the initial-message state.
- The local player's own typing events are still ignored.